Three export paths close their progress form through the form's thread using an explicit cast of the lambda to an action delegate. The cast is now redundant noise that analyzers flag and that makes these blocks harder to read. The code should be simplified without changing how the form is closed, disposed or how errors are shown.

In each of the three export routines, once the work finishes, `form?.Invoke` is called with a block lambda that is cast to `System.Action`. The block closes the form, shows the error window (owned by `WindowHandle` when one is set) only if the export failed, then disposes the form and sets `form` to null. The cast was needed when `Control.Invoke` took only a `Delegate`, because a lambda has no natural type to convert to that. The WinForms version this project targets probably has an `Invoke` overload that accepts an `Action` directly, so the cast adds nothing. I still need to confirm that against the project's target framework, since the shorter form would not compile otherwise.

I'm dropping only the cast and its extra parentheses and leaving the lambda bodies untouched. The block returns no value, so overload resolution should bind it to the `Action` overload and not to a `Func<T>` one. The null-conditional call also stays, so a null `form` is skipped exactly as before. All three call sites share the same pattern, so I'm changing them together to keep them consistent. There is no runtime change to test beyond a clean build. An existing export test that covers both a failed and a successful run should still show the form closing and the error window appearing only on failure.